Two rendering bugs in the sheet view. First, the last line in the visible range never gets its segments drawn, so the bottom row of content goes missing. Second, watermark overlays are painted with their fill on top, which washes out or hides the image and caption. The last line should be drawn, and overlay contents should stay readable.

The line-segment loop runs from firstLine while line < lastLine, and the comment calls the range half-open. Judging by the missing bottom row, the callers probably pass lastLine as the last visible line, not one past it, so that line is skipped. I'll make the loop inclusive and update the comment to match. I prefer this over having callers pass lastLine + 1 because it keeps the fix in one place, though I still need to check how firstLine and lastLine are computed. lineSegments.ContainsKey already guards against lines that have no segments, so an extra iteration does no harm.

In the overlay block, overlayFillPaint is drawn after the image, shadow and caption, so it covers them. The fill should be drawn first as a background, right after the visibility and intersection check. The border stays last so it frames everything. Tests should check that the last line's segments render and that the caption is drawn after the fill.